Sending data from a table can take a while, and today the document view shows no busy state while it runs, so users can keep clicking or think the application is frozen. Callers that want feedback should be able to ask SendData to mark the document view busy for the duration of the request and reliably clear it afterwards, even if the request fails. Several helper methods also force callers to spell out trailing arguments that almost always take the same value (empty text, no serialized element, no update). Those should become optional, so common calls stay short.

SendData currently builds a recalc server action through CreateSendDataRecalcServerAction. It then routes the action either to ProcessServerActionAndUpdate, which passes the table view control and the token, or to ProcessServerActionNoUpdate, depending on pmDoUpdate. Nothing in that path touches rtDocumentViewControl, so a long send gives no visual feedback. The document view already has an IsBusy property, so the fix is to set it around the send rather than making every caller toggle it.

I add a trailing parameter, showBusyIndication, that defaults to false. Existing callers keep their current behaviour, and only callers that want the indicator opt in. When it is set and rtDocumentViewControl is not null, I set IsBusy to true before the request. Both branches go inside a try, and IsBusy is reset to false in a finally, under the same condition. The finally matters because the update path honours a cancellation token and either path can throw. Without it, the view could stay stuck busy. The null check covers helpers that run without a document view attached.

One edge case needs a look: nested or overlapping busy users. If something else has already set IsBusy, this code clears it on exit regardless. I accept that for now, since IsBusy is a plain flag with no counter, but it is worth checking whether concurrent SendData calls can overlap.

Alongside this I make trailing parameters optional where callers nearly always pass the same value. In WriteOlapDataAsync, pmValtext defaults to an empty string and pmSerCompElementIn to null. In SetTableDefChanged, pmUpdate defaults to false. Since these are only new defaults, existing call sites still compile, and the related server action factories get similar defaults. Tests should pin down three things. With showBusyIndication true, IsBusy is true during the call and false afterwards, on success, on an exception and on cancellation. With the default false, IsBusy is never touched. A null document view does not throw.